The update method in the organization-certificate data access class builds an UPDATE statement that ends in a bare " where " with no condition after it. The SQL is malformed, so saving an edited record fails. The update should change only the row whose ID matches the model, so that edits persist.

Right now the Update method appends CONTENT, CRTIME and LUTIME assignments and then " where " with nothing after it. It builds six OleDbParameters, from :ID through :LUTIME, and fills them from the model. The statement can't run as written. The fix is to key the WHERE clause on ID, because that is the identifying column the model carries. I can't tell how the earlier part of the SET list handles ID, so I'll check whether it assigns ID to itself. It probably does, since the ID parameter comes first.

OleDb binds parameters by position, not by name. The existing :ID at index 0 can't also serve the WHERE clause, so I'll add a seventh parameter of type VarChar 32, again set to model.ID. Renaming or reordering the existing entries would break the positional match with the SET list. A test should update an existing row and confirm that ExecuteSql returns a positive row count and the new values are stored. It should also confirm that a non-matching ID changes no rows and other rows stay untouched.